The "Analysis Limit" line in the exported Excel rutting charts is plotted wrong. On the AC overlay rutting chart its values start one row too high, so they are shifted against the months on the X axis. On the trial-comparison chart its length does not follow the months the chart is built on. The limit line should cover the same months as the X axis, so users can judge rutting against it.

Both charts build the "Analysis Limit" series by taking an anchor range and resizing it down to the number of months. In the AC overlay block, the anchor passed to get_Range runs from Cells[3, lastColumnPosition + 11] to Cells[2, lastColumnPosition + 11]. Its top-left is therefore row 2, and Resize[show_month_num] grows from there. Row 2 is probably a header row, so the first value is off and every later month is shifted by one against the X values. The fix is to use row 3 for both corners, which matches how the trial-comparison block already anchors its range. I am not changing the Resize count there. show_month_num stays the length, and a correct start row alone should realign the series.

In the trial-comparison block, the anchor is already correct, but the resize uses maxRuttingCalcMonths. The X values for that chart are probably sized from maxCalcMonths + 2, so I will resize the limit series to maxCalcMonths + 2. That keeps XValues and Values the same length, and Excel does not drop or pad points. I need to confirm how the range used for XValues is built in that block, so the two lengths really agree. A check should open each chart and confirm two things: the limit series has as many points as the X series, and its first point is the row 3 value of the limit column.